The shared element-info helper on Visuelembase is called `Dlh`, a name that says nothing about what it does. The window-controls element and every other element that calls it are hard to read and maintain. The helper should carry a descriptive name at every call site.

In the window-controls element's ElementInfo method, I wrap InfoIndex in an IntWrapper and take the Bounds shape. I then pass info, the Toggle enabled and focused flags, a null provider, the element itself, the wrapper, the bounds and GlobalContext to globalContext.Visuelembase.Dlh. I write the wrapper's value back into InfoIndex and return the short result. The name Dlh is unclear. Elsewhere, readers depend on comments like "Dlh may assign the element index" to follow the code.

I am renaming the call to HandleElementInfo and keeping the argument list, the cast to ElementInfo, and the InfoIndex write-back exactly as they are. That makes this a pure rename, with no change in behaviour. The declaration on Visuelembase has to be renamed too. Every caller needs the same rename: the 3D path, meter, date/time, text editor and the other elements. The comments that still say "Dlh" should probably be updated as well, and I still need to check for any leftover references, including ones reached through reflection. The build compiling is the main check. A test should pin down that ElementInfo still returns the helper's result and still stores the index it writes back.